The compartment information screen sets a normal height for compartments whose ship carries one of several class notations: class I, no class, or non-class (in either of its forms). The notation enumeration has no members for these, so the screen has nothing to match them against. They need to be representable.

The notation enumeration ends with the passenger and general cargo ship entries (PassengerShip, PassengerShipIn1926, GeneralCargoShip, GeneralCargoShipIn1926). Every member carries [Localize("None")], and a comment says which screen uses each group. The compartment screen's normal-height rule needs to test for class I, no class and non-class. Non-class seems to come in two forms. I plan Class_I, NoClass, NonClass and NonClass_1. The underscore naming is unusual, but I keep it so the names match what the screen refers to. I append them as one commented group after GeneralCargoShipIn1926, which needs a trailing comma first. Putting them at the end probably leaves the existing members' implicit values unchanged. Any stored or compared values are worth a check, though.

The same rule also needs a Content member in the content-kind enumeration and a TankerCleanTanker entry for the hold list. Those change alongside this one. The code that sets the normal height probably also still needs updating. A test should pin down that the existing members keep their values. It should also check that each new notation, including NonClass_1, produces the normal height on the compartment screen.